On the war panel for an army standing on a tile, there is no way to call the army off. When its opponent has left, a refused challenge leaves the army standing on the tile. Today the only way out is the change button, whose empty list just closes the panel. The army stays out there with nothing to fight. Players need the panel's retreat button to work: clicking it should close the panel and send the army home on a return march, so it no longer stands on the tile. The war tests should cover this without leaving a leftover army that other tests then trip over.

Today the war tests drive an army onto a tile where a rival's army stands on guard. They open the war panel and check the outcome of a challenge. The case where the guard has already gone home ends by clicking BtnChangeArmy, whose list is now empty, and checking that the panel closes. The server refuses the challenge on message 108 and no report is written. What the test never checks is what becomes of our own army. It is still standing on the tile, and nothing in the panel sends it back. The retreat button exists in the panel layout at Panel/UI/Btns/BtnRetreat, but nothing pins down what it does.

The behaviour I want is plain. A refused challenge must not move or remove the army: it stays in world.StandingArmies(role). Clicking retreat closes the panel and starts a march back home. On the server that march shows as an entry in world.Marches for this army with Sub equal to ServerWorld.MARCH_SUB_RETURN. Once that march exists, the army should no longer count as standing. I'll rename the test to say what it now proves: no battle is fought, and the army retreats.

The handler behind BtnRetreat still needs a look on the client side. It probably has to send a custom message the server understands as a recall, and then close the panel straight away. The test asserts the panel is shut immediately after the click, not after some frames. On the server, the recall has to remove the army from the standing set and queue a return march. I'd rather reuse the same return march that losers already take after a battle than invent a separate path. The existing AllHome wait in the helper then covers this army too, with no extra code.

There is a side problem in the AtWar helper. MarchTests.ArmyAtHome probably forms an army if the role has none, and that army keeps its hero as chief. Other tests in the "Game" collection share the same server, so a hero left bound to an army can break later tests that expect it to be free. So I first call game.InGame() and record whether the role already had a formed army, meaning one with a non-empty ChiefUID. Only then do I fetch the army. After everything is home, if the army was formed just for this test, I dissolve it. For that I send CS_SUB_MSG_ARMY_REMOVE from FormationService on CLIENT_CUSTOMMSG_ARMY_MGT, with the city UID and the army UID. Then I wait until ChiefUID is empty. I don't dissolve an army that was there before, since some other test owns it.

Edge cases: the challenge is refused before the retreat, so a few frames must pass before I assert the report count and standing status. A fixed game.Frames(10) is enough there, because I'm checking that nothing changed. The march assertion uses FramesUntil with a timeout and prints game.Log on failure. The retreat happens inside the AtWar callback, so the helper's final wait for everyone home also proves the return march finishes and the guard is gone.

The test should pin down four things. A challenge against a departed guard writes no report and leaves our army standing. Retreat closes the panel at once. A return march appears for exactly this army. The army leaves the standing list. The class summary gets one sentence noting that retreat brings the army home.